The state summary this method returns always ends with a newline and an indented second line, even when none of the live objects contribute any extra details such as loading progress, active gun, car health, background, car sound or target angle. That leaves a trailing blank-ish line in the output. The second line should appear only when there is something to put on it, so the summary stays clean and comparisons against expected output are stable.

Right now, after building the first line of `state`, the method unconditionally appends "\n " and then walks `live`, appending fragments straight into `state` for sliders, objects under "Guns" or ending in "Nozzle", the "HealthBar", the "Background", an enabled "Car" audio source, and the "Target" rotation angle. If no object matches any of those checks, the result still carries the newline and a lone space. Any caller or test that compares the string sees that dangling suffix.

I'd rather not track a boolean across six separate append sites, and trimming the string afterwards could also eat meaningful whitespace elsewhere. So I'll collect the fragments into their own `StringBuilder`, then append "\n " plus that builder to `state` only when its length is above zero. The fragments keep their own leading spaces, so the non-empty output should come out the same as before: newline, space, then each " key: value" piece in the same order. A test should check both cases: a scene with none of the named objects gives a single-line summary with no trailing newline, and a scene with, say, a "Target" or a slider gives exactly the old two-line format. Expected strings elsewhere that baked in the trailing "\n " probably need updating too.